In the layer edit-permission check, the local flag that records whether a role grants editing is named as if it were about role-playing. That misleads anyone reading the check. It should be named for what it means, with behaviour unchanged.

Inside the loop over the layer's roles, a boolean is set when the user can assume the role or is an administrator. It is copied into canBeEdited, and the loop breaks once it is true. Its current name, thisRoleplaysHere, does not say any of that. It reads like a pun rather than a statement about edit rights, and that makes the surrounding comment harder to match to the code. I want a name that says the role allows editing, so roleAllowsEdit.

This is a pure rename of a local. The condition stays the same: UserCanAssume on layerRole, or UserIsAdministrator. The assignment to canBeEdited, the debug log and the break also stay as they are. Because the variable is local, no other file depends on it. Existing tests of edit permission should pass unchanged. A focused test could still pin down that an administrator, or a user holding any one edit role, gets canBeEdited true.